The default report source factory cannot take a report file path. Handing it a string like "Orders.rptx" yields no usable source, so a viewer cannot show a report file from disk in the same process. It should open that file here and give pages, the group tree, text search and export.

Today CreateReportSource in ReportSourceFactory casts the argument to IReportSource. If that gives null and the argument is an IReportComponent, it takes that component's ReportSource. A plain string is neither, so it drops into the `source == null` branch and no report gets opened. There is now an in-process source, NonHTTPCachedReportSource, that takes a file name and keeps the report open in a client document. Per its doc comment, it opens the file on the first request and resolves a relative path against ProjectDirectory. So the factory only needs to wrap a string in that source. I put the check right after the cast. A string can never be an IReportSource or an IReportComponent, so the order does not change the other two cases.

Since the file opens lazily, the caller can still set ProjectDirectory after the factory returns. I'll update the class summary to say that a file path is opened in this process. The tests use the example Orders.rptx with ProjectDirectory set. They should check that the factory hands back a working source for a bare file name. That means it gives page one with its header text, the country group tree, a found and a missing search text, and a CSV export with its header row and the export formats on offer.